Resetting a selected part should restore its preset state in one step. Today the reset of a resizable selection clears the tilt through a call that is not told to restore the preset size and is not told to skip its own undo entry. The reset already records an undo entry earlier, so one reset probably leaves two steps in the undo history, and the size may not return to the preset. One reset should be exactly one undo step and should put the parts back at their preset size and angle. The top bar's overflow and rule-mark layout must behave as it does now.

In the reset path, once `SelectionResizable` holds, the code calls `SetSelectedSizeAndTilt(0d)` with nothing else. Earlier in the same routine an undo entry is already pushed for the reset. I need to check what that call's defaults are. Probably it pushes its own undo entry and only touches the angle, leaving any custom size alone. That would cause both symptoms: two undo steps for one reset, and parts that keep a custom size. The fix is to pass zero angle, null for both size values so the parts go back to their preset size, and `pushUndo: false` so the entry pushed above is the only one. I still need to confirm that null means "preset size" to that method and not "leave unchanged". If it means unchanged, the call would not meet the goal. I am passing the values explicitly rather than changing the method's defaults, because other callers probably depend on those defaults pushing undo.

The top-bar layout also has to change. The private helpers `Any` and `OuterWidth` in the other partial are being removed, so this layout code has to call their replacements. The width of each fixed control, of the overflow button, of each tool and of the two rule marks in `marksWidth` will go through `ControlSlotWidth`. The group-visibility checks for setup, save and advanced will go through `AnyButtonShown`. The aim is the same behaviour as now. I should check that `ControlSlotWidth` still gives the combined minimum width and that `AnyButtonShown` still means "any control is shown". If either one differs, for example by counting hidden controls or margins in a different way, then the spill decision and `showWorkshopMarks` would change. So would the `_ruleSetup`/`_ruleFile` visibility. The issues chip keeps its special width through `IssuesChipWidth`.

There are edge cases. A reset on a selection that is not resizable skips this branch, and its undo entry comes only from the earlier push. A mixed selection where some parts are resizable goes through the branch once, so it still adds only the single entry. The later turn reset, under `SelectionTurnAvailable`, must not add another entry either, so I should look at how it commits.

Tests should pin down three things. First, one reset of a resized and tilted part adds exactly one undo entry. Second, a single undo restores both the previous size and the tilt. Third, after the reset the part's size equals its preset. For the top bar, a check that the overflow and rule-mark visibility at a given width is unchanged would catch any mismatch from the swapped helpers.